The validation controller is hard to read because it uses cryptic local names and breaks the project's naming conventions. The boolean that holds a service call's result is called rbOk in several methods. The version-check timeout counter is called dtimeout. One private helper starts with a lowercase letter (setWvdInfo) while the rest are PascalCase. One Uri construction has a stray extra pair of parentheses. I want these names and forms to say plainly what they hold and to match the style used elsewhere, with no change in behaviour. That makes the controller easier to maintain and review alongside the clean-up going on in the other core services.

This controller talks to the Windows service through AAWinService in three places: saving the base URL, killing every AuthManSvr process, and writing the Citrix registry keys. Each place stores the call's result in a local named rbOk and then logs success or a warning depending on it. The name is unclear, and a reader has to look at how it is used to learn that it just means "the call reported success". Similarly, the loop that waits for Session.UpgradeResponse counts down from 8000 in steps of 100 through a variable called dtimeout. The unit is not obvious from the name, and the unit is the one thing that matters.

The fix is to rename these locals to something that states their meaning: succeeded for the result flags, and timeoutMs for the counter, so that the milliseconds are right there in the name. I don't want to restructure anything. For example, I could fold the wait loop into a helper with a cancellation token, or return the bool straight from the using block. Either would shift behaviour around exception handling: in KillAuthManSvr and WriteDownCitrixRegistryKeys the flag starts false and stays false if the service call throws. That pattern has to stay exactly as it is, so a pure rename is the right scope.

The private method setWvdInfo breaks the PascalCase convention the rest of the class follows. It is private, and the one call site I know of is where m_wvdInfo is created from wvdSubscriptions. I'll rename it to SetWvdInfo and update that call, but I still need to search the project in case it is reached by reflection or from somewhere else in the class. The double parentheses around msSessionUrl in the Uri constructor add nothing, so I'll drop them. The Uri is built from the same string, so the host lookup against m_citrixServersWeCareAboutDict is unaffected.

The same kind of tidy-up is happening next to this in the core services. AAWinService's sendMessage becomes SendMessage, getBaseUrl in the data request service gets the same treatment, and several generic locals there are getting descriptive names. The calls this controller makes — SaveBaseUrl, KillAllAuthManSvr, SetUpCitrixRegistry — keep their public names, so nothing here has to follow those changes. One thing to keep in mind when naming the flag succeeded: the winService methods for the Citrix setup and the AuthManSvr shutdown always return true whatever the service replies. The name describes what the method reports, not what actually happened on the service side. I'm not changing that here. It is just worth knowing when reading the log lines.

For edge cases I only need to make sure the renamed timeoutMs keeps the exact check: subtract 100 after each 100 ms delay, and break when the value is less than zero. That keeps the same number of iterations. Every rbOk reference in each method has to be renamed together, including the declaration, which in two methods sits outside the try block, or the code won't compile.

Since nothing should change at runtime, a test only needs to confirm that behaviour stays the same. A build proves the renames are complete. If there are tests around the WVD info population, they should still show m_wvdInfo filled from the subscriptions. Any check on the URL-saving path should still log the warning when SaveBaseUrl returns false.